In CPageStyleWord.GetPageStyleTabulations, a local IntPtr has the same name as the generic class CIDRSObjArray. There is also a second local, cIDRSObjArray, that differs from it only by case and is used only once. This makes the method hard to read and easy to misedit. Please clean up the naming so the method is clear, with no change in behavior.

Today the method stores the native pointer returned by CPageStyleWord_GetPageStyleTabulations in a local named CIDRSObjArray, the same name as the generic wrapper type. So an expression like new CIDRSObjArray<CPageStyleTabulation>(CIDRSObjArray, true) uses one name for both the type and the argument. The branch where IsArrayPtrDifferent returns true also builds the wrapper into a camel-cased cIDRSObjArray and then copies it into m_objarrGetPageStyleTabulations. That temporary adds nothing, and its name is a third near-duplicate. The compiler resolves all of this, but a reader has to stop and work out which identifier is the type and which is the pointer.

I'll rename the pointer local to arrayPointer, which says what it holds, and assign the new wrapper straight to the field. The logic stays the same. The error check after the native call, the lazy creation when the field is null, the rebuild when the pointer differs, and the call to ArrayInterface_Destroy plus its error check when the pointer matches all keep their order and arguments. Only local names change, so nothing outside this method is affected. Sibling accessors in the project may use the same pattern and are worth a look, but that is separate work. No new test is needed; existing behavior covers it.